The code-behind in this window is hard to follow because its names don't match what they do. The handlers for the "i" (about) and "?" (help) buttons are named as if they were list-box selection handlers. Locals use names like t, s1 and s2. A variable holding the gesture name returned by the recognizer is called actionName, and the about window is stored in a variable called mainWindow. The same kinds of names appear across the project's other pages and windows.

I'd like everything renamed so that each name says what it holds or handles. Gesture drawing, recognition, icon display and saving must behave exactly as before.

Right now this window has two handlers, listBox_Select1 and listBox_Select2. Elsewhere in the project the same pair carries comments saying they are opened by the "i" and "?" buttons. Here they create an AboutWindow_OEm and a UserTipWindow and show them as dialogs, but both are stored in a local called mainWindow. The stroke-recognition code asks AllViewModel.getNM().getGestureName for a name, keeps it in actionName, and compares it with NativeCodeManager.UNRECOGNIZED. If it is recognised, the code loads an icon into a bitmap called t. For names longer than one character it reads a PNG under the AppData gestureIcon folder, building the path from s1 and s2. Otherwise it reads a resource. The save path builds the folder and file path with s1 and s2 again. It also declares a DateTime, assigns it a default-constructed value, and then immediately overwrites it with DateTime.Now.

Nothing here is broken in behaviour. The problem is that a reader has to trace each value to learn what it is. actionName is the most misleading: the value is a gesture name, and an "action" is a separate concept in this app, the thing a gesture launches.

I'll rename the button handlers to About_click and Help_click. I'll also rename the dialog locals to aboutWindow and helpWindow, actionName to gestureName, t to iconbitmap, s1 to iconPath and s2 to filePath. I'll fold the DateTime declaration into a single initialisation from DateTime.Now. One alternative is to leave the handler names alone and only add comments, as another page already does. But that still leaves the XAML bindings pointing at names that read like list-box events. Renaming the handlers fixes both the code-behind and the markup. I'm keeping the icon-folder path code duplicated between the recognise path and the save path rather than pulling it into a helper. This pass is about names only, and I don't want to change structure at the same time.

The handler renames are the part that can break the build. The XAML for this window probably wires Click to listBox_Select1 and listBox_Select2, and those attributes need to be updated to the new names. The other pages and windows get the same treatment so the project is consistent. Their About/Help pairs are renamed the same way. Button_Click_1 and Button_Click_2 become Cancel_Click and Save_Click. Back_Click1 becomes Download_Click, and Back_Click becomes OK_click. The registry key local becomes settingsKey, and the stroke endpoints become first and last. Each renamed handler needs a matching edit in its markup, which I still need to check file by file. The remaining edits in those files are local renames. There is also a redundant cast of buttonTmp to Button, and redundant byte casts in Color.FromRgb, which I'll drop.

The edge cases are the ones the code already has. The one-character versus longer name split decides between the resource manager and the PNG file. The unrecognised branch draws the raw points. GUID_NAME is formed from FILETIME ticks plus a Guid and is used to link three things: the recognizer entry, the PNG file and the pattern list. Renaming must not touch any of these conditions, the folder string, the ".png" suffix, or the order in which registration happens before the file is written.

To verify, the project should compile with every Click attribute resolving to a handler. After that, a manual pass should confirm that the "i" and "?" buttons on each page still open the about and help dialogs. Drawing a known gesture should still show its icon, and an unknown stroke should still produce a thumbnail. Saving a new gesture should still write a PNG under gestureIcon and add the entry to the pattern list.